Making a credential on an authenticator that uses self attestation fails today. The packed statement has no certificate chain, and the verification step rejects it. Self-attested credentials should be verified and accepted, with the result reporting that the attestation was verified, just as certificate-based attestations are.

Right now, for any attestation format other than "none", the Authenticator calls fido_cred_verify and passes the result to AuthenticatorException.Check, which throws if verification fails. fido_cred_verify expects an attestation certificate to check the signature against. A self attestation carries no x5c and is signed with the credential's own private key, so that call fails. Users get an exception even though the attestation is valid.

I'll look at fido_cred_x5c_len. When it is zero, I'll call fido_cred_verify_self, which checks the signature against the credential's public key. Otherwise I'll keep fido_cred_verify. The name of whichever function ran goes into Check so the error message names the call that failed. I considered branching on the format string, but that doesn't work: "packed" can be either self or full attestation, so the certificate count is the real signal. NativeMethods needs the new import.

Tests should cover three cases:
- A self-attested packed credential ends up with attestationVerified true.
- An x5c attestation still goes through fido_cred_verify.
- A bad self signature throws with fido_cred_verify_self in the message.